The coin tasks judge distance the wrong way. The task to collect 200 coins within 500 metres only finishes when the run is at least that long. It should finish when the run stays at or under the distance. The count-only coin task should still need its full count. Also, when the game relaunches on the same day, it must keep that day's task set and its saved meter progress. These rules need test coverage.

In Task_Tuesday_2.TaskFinishedFunc the condition is `TargetCount <= player.MeterCount` together with `TaskCoinCount >= 200`. That rewards running past the limit, which is the opposite of "within". I am flipping it to `player.MeterCount <= TargetCount` and leaving the coin threshold alone. For the menu test I add one test that puts Task_Monday_1 and Task_Tuesday_2 on the Task1 and Task2 objects and calls Init on both. It first checks that 200 coins at 600 metres finishes neither task. Then it checks that 400 metres finishes the within task, and that raising the coins to 1000 finishes the count task. That covers the inverted bound and the need for the full count.

For the same-day case, TaskandAchManager currently sets DayOfWeek only when SaveDay differs from DataManager.SaveDate. On a same-day relaunch it stays null. What that null does downstream still needs a look. I am widening the condition so that a stored SaveDayOfWeek equal to today also picks today's day. The day-set test should then set SaveMeterCount to 40 and relaunch. It should assert that SaveDayOfWeek is still today and that RunnerPlayer.SaveMeterCount comes back as 40, so that a same-day relaunch keeps both the set and its progress.